The purchase order form fills its Version, Platform and DB pulldowns by asking the BizClass.NET business object for matching categorizations. The object is created through the page's Server object in each of these three handlers, while similar code elsewhere creates it directly. We want every place that builds BizClass.NET to create it the same way, so the component's creation no longer depends on the page's Server utility. The cascading pulldowns must behave exactly as they do now: same queries, same sort order, same handling when creation fails.

In PurchaseOrder, each of the three cascading-pulldown routines clears lastData, creates BizUser with Server.CreateObject("BizClass.NET"), and calls EAGet on "Categorizations". The Version lookup filters on Product. Platform adds Version. DB adds Platform. Each filter takes rows for no company or for a group the logged-in agent belongs to, and each sorts ascending on its own column. The routines then loop over MyDataSet.Tables(0).Rows, and each sits in front of an ErrorHandler label.

The only thing I am changing is how the object is obtained. Server.CreateObject ties creation to the page's HttpServerUtility. The Visual Basic CreateObject does the same ProgID-based late-bound creation without going through the page. Other code that builds this component already uses plain CreateObject. One routine elsewhere even calls CreateObject("BizClass.NET") right after its Server.CreateObject line. The codebase is already mixed, so I am settling on the form that does not need Server. I am not wrapping the object in a helper or switching to an early-bound reference. BizUser stays late-bound, and the EAGet arguments (filter text, 9999 row limit, sort, LoginType, LoginID, SessionID) are untouched. That keeps the change mechanical and limits the risk.

For edge cases: if the ProgID cannot be created, CreateObject raises an error just as the Server version does. The existing ErrorHandler path should still take it, though I should confirm each routine's On Error setup sends it there. Apartment-threading behaviour could differ slightly between the two creation paths. That is probably harmless for a component that other pages already create with CreateObject, but it is worth a look. The same swap applies to the other pages that use this component, such as ServiceRequest, Incident, IncidentAssociations, IncidentApprovals, _ReportViewer and the mail and whiteboard code. I should search the project for any remaining Server.CreateObject("BizClass.NET") so the change is complete.

A test should pin down behaviour on the purchase order page. Choosing a product fills Version in ascending order. Choosing a version fills Platform. Choosing a platform fills DB. A product name containing an apostrophe should still match, since the Replace doubling is unchanged. A failure to create the component should still go to the error handler.